The test that drops a pane on an edge docking indicator starts from a pane that is already docked on the right edge. It never covers the case that matters, a floating pane dragged onto an edge indicator and docked there. The test should exercise that case and be named for it.

Right now `APaneDroppedOnAnEdgeIndicatorDocksOnThatEdge` docks `controls[2]` on the right as a tab group, takes its `DockableControlPane` from `PaneFromControl`, and drags its caption straight onto the Left portion of the Left indicator. So the drag starts from a docked pane. Whatever path that uses, it is probably not the one where a floating window is moved onto an edge indicator and re-docked, and I want the test to pin down that floating path.

The simplest fix is to call `pane.Float()` after fetching the pane, then `Application.DoEvents()` so the floating window exists and the layout settles before `DragCaptionOntoIndicator` runs. I'll rename the method so it says "floating". I'm keeping the initial right dock rather than rewriting the setup, because floating from a known docked state keeps the fixture like the other tests. The existing assertions about which edge the pane ends on should still hold and need no change, though I should confirm the drag helper handles a floating caption.